The JC customs declaration list reports the wrong actual declared value and actual payment when the waybill itself has no value but its detail line does. In that case the sheet shows 0 instead of the line's amount. Each row should show the detail line's rounded value whenever that line has one, because declarations must match the goods actually listed.

Right now, when each detail row is filled in, ActualDeclaredValue and ActualPayment only get a rounded value if the waybill-level field (wayBillModel[i].ActualDeclaredValue or ActualPayment) is non-null; otherwise they get 0. The value that actually gets rounded to 3 places, though, comes from wayBillDetailModel. So the null check and the value come from two different objects. If the waybill has no value but the line does, the row gets 0. If the waybill has a value but the line doesn't, Convert.ToDecimal turns the null into 0 anyway. The fix is to check the same field that is rounded, which is how Weight, just below, already checks wayBillDetailModel.Weight. I won't switch to reading the waybill's value instead, because each row describes one line.

When the detail value is null, the row still writes 0, same as before. A test should build a waybill whose own values are unset and give it a single detail line with ActualDeclaredValue 12.5 and ActualPayment 7. It should then check that the exported row shows those values in the declared-value and payment columns, next to the waybill number.